Every test class that drives the app on a phone (diary, more, reminders, headache, achievements and others) copies the same few lines to make a Phone, start the app, show the first screen and navigate. The copies already drift: some call Command one at a time, others use Run. I want one shared way to start the app so the classes stay consistent and a change to startup happens in one place.

In DiaryTests, Today builds a Phone on the given data folder, starts it with typeof(Setup).Assembly, then uses Run to send "screen", "nav diary" and "tap list_item_category_date_header_date 1". The other test classes repeat this body with only the navigation commands different, and most of them import EvraLio.UI.Droid just to reach Setup. I am moving it into PhoneCommands as a static helper. It takes an optional data folder and a params list of commands, puts "screen" in front of them, and returns the phone. Because the helper needs Setup, the EvraLio.UI.Droid import moves to PhoneCommands and comes out of most test files. Today then becomes a one-line expression. The others change the same way: AchievementsTests drops its Start, and the class with its own parameterless StartApp drops that too, since the shared one covers it.

The data argument has to come first, because params must be last. That means callers with no data pass null, or nothing at all when they give no commands. With "screen" always prepended, behaviour matches the old code, which always sent it first. The existing tests already cover this path.